Several scene-setup routines each repeat the same steps to start a panel hidden, and the challenge-loader setup also builds its proceed button by hand instead of going through the shared button wiring. I want these unified so that hiding and button setup behave identically everywhere and future changes happen in one place.

In ProgressButtons, the "newLevelUnlocked" notice's CanvasGroup has its alpha set to 0 and interactable and blocksRaycasts turned off inline. The same three assignments appear in the menu's QuitGamePanel setup, the store panel setup and the tutorial overlay loop. The proceed button is also made by hand: a new GameObject named "proceedButton" is parented under the notice, and a SceneListener is attached pointing at "GameManager:ChallengeLoader.proceedButtonPressed". Meanwhile the existing Button helper already takes a transform, a path and a call, makes the button if it is missing, and wires it.

I'll add a Hide(CanvasGroup) helper next to Button in the shared partial class and call it from all four sites. ProgressButtons then becomes a Hide call plus one Button call. One difference needs a look: Button creates the child only if it is missing, so if "proceedButton" already exists under the notice it probably gets reused rather than duplicated. I should check what else Button does beyond a plain GameObject. A test should confirm that the notice starts with alpha 0 and is neither interactable nor blocking raycasts, and that exactly one proceedButton exists under it with the listener call string.